When contacts are exported from the 365 source, only name, company, job title and file-as come across. Email addresses and phone numbers are missing from the exported contact, so the exported data is incomplete. Each contact should keep its emails and home, mobile, business, fax and pager numbers.

Today the block that fills obj365Contact from the parsed hash sets CompanyName, JobTitle and FileAs. FileAs falls back to sName when the "FILEAS" value is empty. Nothing else is copied, so any email or phone data in the hash is dropped. The fix is to map the remaining fields in the same block, using the existing HashValue(h, key) helper. EMAIL and EMAIL2 go into the EmailAddresses collection under EmailAddress1 and EmailAddress2. HOMEPHONE, MOBILEPHONE, BUSINESSPHONE, FAX and PAGER go into PhoneNumbers under HomePhone, MobilePhone, BusinessPhone, BusinessFax and Pager. I'm using the indexed dictionary setters on the contact rather than a separate phone or email object, because that matches how the service expects these properties to be set.

One edge case is missing fields. HashValue probably returns "" for an absent key, so a contact without a pager gets an empty entry. I need to check whether the service and the exporter accept empty strings there. A test should export alice@example.com's contacts and confirm that the written file contains EmailAddress1 and a BusinessPhone entry. That means the test data needs a contact that carries those values.